The tag definition component control misbehaves when users reset defaults or import tag formats. After an import that reports errors, the partial data is still applied to the project's default tag formats, and formats with no match are set to null. After a reset or a successful import, the screen keeps showing the old formats. Re-running the label setup can also add duplicate template labels. A failed import should leave the project untouched, and the display should always show the current values.

The import click handler shows a message box with every exception message joined one per line. It then goes on anyway and copies each imported DefaultTagFormat into Project.ProjectConfiguration.ProjectDefaultTagNames, matching on DefaultTagFieldID. A comment even says this happens on purpose so that partial data is applied. Because any field with no match gets null, a broken import file can wipe out formats. I am adding an early return after the error message so that a failed import changes nothing, and I am dropping the comment text about partial data. After the assignments succeed, nothing refreshes the parts, so I am calling Rebind(). The reset-defaults method sets the DefaultTagFormat strings on parts such as m_partAmbientThermostat and also never rebinds, so it gets the same call at its end.

Rebinding may run the label-building code again. That code loops over ReferenceDataStore.TagTemplateLabels and creates a TagTemplateLabel for each one in m_xtDefaultComponents. Running it twice would probably add duplicates, so I am returning early when m_xtDefaultComponents already holds any TagTemplateLabel. I still need to check that Rebind really goes through that path and that it does not depend on the labels being rebuilt. Tests should cover four things. An import that has exceptions must leave every format unchanged. A clean import must update the shown formats. A reset must refresh the display. Repeated rebinds must not increase the number of labels.